When closing a parameter tab with unsaved changes, the user is asked whether to save. If they choose Yes but then cancel the Save As dialog, or the save fails, the tab still closes and the changes are lost. In either case the tab should stay open so no work is discarded.

Today the close path in ParameterTabViewModel shows a message box. On ButtonResult.Yes it awaits SaveButtonPressedAsync and then carries on closing. Nothing reports whether the save actually happened. A comment there even notes that cancelling the Save As picker still closes the tab. The save routine catches exceptions internally. The line that binds the tab to the new file and sets Header only runs when saving succeeds. So the caller cannot tell a completed save from one that was cancelled or failed.

Changing SaveButtonPressedAsync to return a bool would also touch the button command wiring, which probably expects its current signature. Instead I'll add a private field, _lastSaveSucceeded. The close path clears it before calling save, and the success branch sets it next to the Header assignment. If it is still false afterwards, the close method returns false. That covers three cases: Save As cancelled, an exception caught in the save, and any early return. A test should check that a cancelled picker or a thrown save error keeps the tab open, and that a successful save lets it close.